When a generated user control keeps its code in the ascx, upload retrieval code and the "export data based on result set" method can be lost. This happens when the entity has no nullable inputs, because then no server script block is created to hold that text. The generated ascx should always carry a server-side script block whenever there is script content to emit, so the generated control compiles and works.

Right now the constructor decides whether to create the server-side ASPScript block only from nullCheckStatement_case. hasScriptTags is true only when the nullable case statements are non-empty. The comment says plainly that upload retrieval and default-assignment text alone do not create a block. Later the export method template is appended to scriptFragment no matter what. So for a class with no qualifying nullable properties, scriptFragment can hold real code while scrCodeBehind is still null. Since the method that builds nullCheckStatement_case empties its result in that case, this is probably exactly the path where it happens. In keep-in-ascx mode that code then has no home. I still need to check how scriptFragment is consumed further down.

I don't want to change how hasScriptTags is computed, because it probably also gates the nullability-check text. Instead, after the export text is appended, I'll add a fallback. When _KeepCodeInAscx is set, scrCodeBehind is still null, and scriptFragment is non-empty, I create an ASPScript with type "text/C#" and runat "server" and add it to markUpPlaceHolder. This matches how the existing block appears to be built. Checking for null avoids a duplicate block, and the length check avoids an empty block. Both comments need updating. A test should pin down three cases: one block appears for a class with no nullable inputs but export or upload code, no second block appears when nullable inputs exist, and no block appears when scriptFragment is empty.